Several device-model tests each start the simulator on a free port, build a model against it, call ConnectAndRun and wait until the connection state reads Connected, all with the same four lines copied in. I want that setup written once in the test class so each test just asks for a connected model. This cuts the duplication and keeps future changes to connection setup in a single place.

The test class already has a static Model(port) helper that builds a PulsarDeviceDataModel. At least two tests, the one that reads the User rows ("Wartość zadana", "Tryb pracy") and the one that publishes the model through an EventAggregator to a TabPreviewViewModel, repeat the same sequence inside their using block. That sequence is simulator.Start(0), Model(simulator.Port), model.ConnectAndRun(), and DeviceFixture.WaitFor on DeviceDataConnectionState == Connected. I'll add a private static helper next to Model that takes the DeviceSimulator.Simulator, runs those steps, and returns the model. Each of those tests then becomes a single call.

The helper takes the simulator instead of creating it. That way each test keeps its own using block and stays in control of disposal. The helper never owns the simulator's lifetime. The first test, DeviceModelConnectsAndShowsStateFiltersAlarmAndInfo, probably checks the intermediate connection states itself, so I'll leave it alone unless it follows exactly the same pattern. No production code changes. The behaviour under test stays the same: each test still reaches the Connected state before making its assertions, and a timeout in WaitFor still fails the test the way it does now.